IsChannelOpen throws instead of giving an answer when the host it is given cannot be turned into a usable endpoint. This happens when the name does not resolve, or when it resolves only to IPv6 addresses. Callers use this method as a simple yes/no reachability probe. A bad or unreachable host name should get the same treatment as a closed channel, not an unhandled exception that callers must guard against.

Right now IsChannelOpen resolves the address before it enters its try block. If ipAddress does not parse as an IP, it calls Dns.GetHostAddresses, which probably throws for a name that cannot be resolved. It then picks the first result whose text has no colon, meaning the first IPv4 address. If every result is IPv6, index stays -1 and remoteMachine stays null. Building the IPEndPoint then fails on the null address. An out-of-range port would also fail at that point. All of these errors escape the method, because the try that wraps the socket work starts only after them.

The smallest fix is to move the whole resolution step and the IPEndPoint construction inside the existing try. Then these failures go through the same handling the socket connect already gets, which probably ends in a "not open" result. I still need to confirm what the catch and finally around handler actually do. In particular, a finally must cope with handler still being null, since it is never assigned on these paths. I am deliberately keeping the IPv4-only selection as it is and only changing where the errors are handled. Tests should cover three cases, each returning normally without throwing: an unresolvable host name, a name that resolves only to IPv6, and a literal IP with no listener.